Several card-room behaviours are wrong and need fixing, with tests to keep them fixed. In dominoes, a seat's profile shows stale chips once the blind is in. The six-god jackpot should pay when each tile's pips add up to six, not when every tile carries a six. Raising over a house bet should put in exactly the least raise. The fourth tile should show the hand's best points. An all-in on the first turn should still deal the fourth tile before the result. In Texas, an all-in should reveal the whole board, and equal hands should split the pot.

I start with the domino profile. When a bet arrives, UIGame5Root updates the seat's display through SetPlayerNum(totalJetton). The profile page, though, reads the room member's jetton from the lobby's member list, and nothing updates that. After the blind, the profile's mChips therefore keeps the pre-blind figure. I could make the profile page read from the seat widget, but the member list is what the rest of the lobby treats as the source of truth. So I will write totalJetton into every member whose chair matches iCharId at the point where the seat is updated. The existing profile test only checks the name and opens the profile right after seating. I will make it wait for the confirm page, so the blind is definitely in, and then compare mChips with mp.bds of the server's member jetton.

The six-god jackpot is a rule change on the server. The qualifying hand should be tiles whose pips each sum to six, not tiles that each contain a six. The jackpot test rigs the deal with the old hand (66, 16, 26 plus 36 on the deck), so it has to change along with the rule. I will rig 24, 33 and 6, and put 15 on top of the deck, so the four tiles are 2+4, 3+3, 0+6 and 1+5. The expected payout of 100 times the 500 stake stays as it is. The server's hand evaluation is where the actual fix belongs, and I still need to read through it carefully.

For Texas, an all-in has to run the rest of the board out to five public cards, and a tie has to split the pot rather than going to one side. The chips the house cannot match should also come back. The test fixes both hands to low cards that cannot beat an ace-king-queen-jack-nine board, so both players play the board. After the all-in, it waits for round4 to disappear from the account data and for GetPublicCards to reach five. It then expects the member's jetton to be its pre-all-in value plus half the big blind, which means the player's small blind and all-in come back as the split share. I need to check the server's settle code for both the split and the refund of unmatched chips.

For the domino raise, I need a deal where the house bets after the player checks. I will use StartServer(3) for that. The test checks through each turn's confirm page once, and tapping each page only once avoids double-tapping while the page is still up. It stops when a call button appears. A confirm tap should then take exactly 400 off the member. Today it probably puts in more than the least raise over the house bet.

The same test covers the fourth tile's points. When the hand reaches four tiles, the seat's mNewPoint digits should equal the server's DominoValue of the hand modulo 100, meaning the best two pairs. Comparing against the server's own evaluation keeps the test from hard-coding a scoring table. DominoValue probably needs to be reachable from the test.

An all-in on the first domino turn where the house cannot match should not skip straight to the result. The fourth tile has to go out first. Game5 event 9 carries sendHandCard, so I will listen for it and record the length of its card list. The test then waits for four cards and for round5 to be cleared. The edge case here is that the fourth tile must arrive before the round data is gone, not after. I will also add a small SetRound helper so the rigged-deal tests stay short and readable.